The Blackman-Nuttall taper gives filters far less stopband rejection than that window should deliver. A lowpass designed with it ought to fall below about -100 dB well past the cutoff, as the other tapers do their job, and it falls short of that. Make the Blackman-Nuttall option give its proper attenuation.

In the WT_BLACKMAN_NUTTALL case the loop fills Win(i) for i from 0 to N/2 as a four-term cosine sum. Its constant term is 0.3535819, while the other three terms, 0.4891775, 0.1365995 and 0.0106411, are the usual Blackman-Nuttall values. The standard constant is 0.3635819, so one digit is wrong. With the smaller a0 the alternating sum a0 − a1 + a2 − a3 becomes about −0.0096 rather than about +0.0004. The taper then no longer runs near zero at its edges, and it goes slightly negative there. That edge step leaks energy into the sidelobes, which is why the stopband never gets deep. I only need to correct the constant. The loop bounds, the (i + 1) indexing and Xf all stay as they are, since the other coefficients already match the reference.

A test should design a 201-tap lowpass at 2000 Hz with window type 7 and a 48 kHz sampling rate, then check that the magnitude from 4000 Hz upward stays below -100 dB. It should also check that DC gain stays within ±0.05 dB for every taper type. The neighbouring WT_NUTTALL coefficients probably deserve a look against the reference as well.